Each time a device list item updates its component, it creates a new device thumbnail and drops the previous one without freeing it. In long sessions or large lists, the GDI handles and memory behind these thumbnails pile up. Replaced thumbnails should be released once they are no longer shown.

Right now the update path sets labelComponentType and then assigns pictureBoxDevice.Image a fresh thumbnail. That thumbnail comes from GetThumbnailImage, either on the DeviceImages entry for the family or on Resources.Zallevia_Device as the fallback. The image that was there before is simply overwritten. GetThumbnailImage returns a new Image each time, and nothing else holds it, so each update leaks a bitmap until the finalizer happens to run.

My fix is to keep a reference to the current pictureBoxDevice.Image before either branch runs. After the new thumbnail is assigned, I dispose the old one if it isn't null. It must be disposed only after the swap, so the PictureBox never paints a disposed image. I must never dispose temp itself, because that is the shared dictionary or resource image. On the first update the old image is probably null or whatever the designer set. That needs checking, because a designer image could be a shared resource. The dialog that shows the thumbnail gets matching cleanup in its Dispose. A test should update an item twice and confirm the first thumbnail is disposed while the DeviceImages source stays usable.